The town-event and possible-event parsing code in the AI controller is hard to read and carries some clutter. Picking a random town event casts and clones an immutable string and ends with a stray double semicolon. The parser that splits an event line into a description, an order name and order attributes names its intermediate arrays split1, split2 and split3, which says nothing about what they hold. I want this cleaned up so the parsing is self-explanatory, with no change in behaviour.

When the town event countdown drops below zero, the controller rolls rand() % 5. On a zero it picks an entry from possibleTownEvents and assigns it through (string)…Clone() followed by ";;". C# strings are immutable, and Clone on a string returns the same reference anyway, so the cast and clone do nothing beyond adding noise. I can assign the list element directly. That relies on the list holding strings, which the current cast already assumes. The "Brak" fallback is not affected.

The event-line parser splits the last segment on '<' to get the description and the order part. If the order part contains '>', it splits again to get the order name and an attribute tail, and then splits that tail on whitespace into tokens. The DELAY loop goes over those tokens. The names split1, split2 and split3 hide these roles. I plan to rename them descriptionAndOrder, orderAndAttributes and attributeTokens, and leave every index, trim and split character exactly as it is. That includes the else branch, which takes the last element of the '<' split as orderName. I am renaming rather than pulling the parsing into a helper, so the change stays small and easy to review.

Edge cases stay as they are. A line with no '<' still fails on index 1, and DELAY handling is untouched. The outer split array keeps its name because it lives in code I'm not restructuring. A useful test would feed lines with and without a "<Order> DELAY X" section and check that description, orderName, orderAttributes and delay come out the same as before.